The multi-selection editors create their view-model properties by passing a change callback plus two flags that stop a value equal to the current one from being set again. The property class has no matching creation form, so those calls fail. Please support that form so they build and behave correctly.

Right now VMProperty<T> has two Create forms. One takes a callback with optional isEnabled and isVisible flags. The other takes a starting value and a callback. Neither accepts the pair of "prevent setting the same value" flags the editors pass. I believe Value's setter already ignores a value equal to the stored one, which is exactly what both flags ask for. That needs confirming in the setter. If it holds, the new form can take the flags and simply forward to the callback-only Create, leaving the flags unused. Adding real flag fields instead would duplicate what the setter already guarantees. I'll also rename the value/callback parameters to getModelValue and setViewModelValue to make their roles clearer. Any caller that passes those arguments by name will need updating.

One overload trap needs checking. A call with exactly a callback and two bools matches the existing Create(Action<T>?, bool, bool) without using any defaults. C# may prefer that overload and read the prevent flags as isEnabled and isVisible. A test should confirm which overload such a call binds to, and that the resulting property stays enabled and visible. It should also confirm that assigning an equal value does not invoke the callback.